The game's test suite pulls in the in-app purchase namespace only for one receipt zip round-trip test. We want the tests to stop depending on that purchase code at all, so the suite builds and runs without it while every other test stays as it is.

Right now the test class imports Syrolor.IAP for a single reason: IapSecurityZipRoundTrips. That test zips a small JSON-like receipt string with IAPSecurity.Zip, unzips it with IAPSecurity.UnZip, and asserts the result matches the input. Nothing else in the file seems to need that namespace, so the dependency exists only because of this one fact. The cleanest fix is to delete the test and the using directive together. I could instead rewrite it against some other compression helper, but none is used elsewhere in this file, and a compression round-trip that only matters to purchase code is not worth keeping in the general tests. The XXTEA round-trip test just above stays, and so does everything around it.

Before I delete the directive, I need to search the rest of the file to make sure no other test or helper uses a type from Syrolor.IAP. If one does, the build will break. I also need to keep the closing brace of the XXTEA test when I remove the block. I also want to look at the test project's references, because they may still pull in the purchase assembly even after this file stops needing it. I am not adding a replacement test. The check that matters is that the remaining tests compile and pass unchanged.